The troop protection floor always reports zero as its third result, even when the castle floor stops losses from being applied. Callers cannot tell how many troops the floor saved. It should report how many of the raw losses the floor kept alive, so that reports and UI can show it.

Right now ApplyTroopProtectionFloor clamps rawLosses into the range from 0 to maxLosses and subtracts that from initialCount. It then returns a hard-coded 0 as the third tuple element, and the comment says so openly. The information is already at hand, because the gap between what was requested and what was applied is exactly what the floor saved. The simplest correct value is the raw losses capped at initialCount, minus actualLoss, floored at zero.

Capping at initialCount matters. Losses beyond the troops that exist are not really "saved", so a raw loss of 200 against 100 troops should not report a huge number. Flooring at zero covers negative rawLosses. With 100 troops and a raw loss of -5, the actual loss clamps to 0, and the saved count would otherwise come out negative. A zero initial count also yields 0. The test should pin down the castleMinimumFloor: 90 case. There, 60 raw losses with only 10 allowed should now give 50 saved. The unfloored, negative-raw and zero-troop cases should still report 0. Callers that ignored the third value probably need a look to see whether they should now use it.